Test boots that mimic a fresh program start currently reset the game clock's save-load offset and the underground entrances' spawn counter by reaching into private static fields. Those statics should start fresh on their own for every new game, so tests and real repeated sessions behave the same without special resets.

FreshStart does two things today. It reloads the Apex AIs from the "AI" resources, because their scorers cache descriptors of the game they first ran in. It also uses reflection to zero CGC._timeAdjustment and UndergroundEntranceSpawner._metroMaxId. Those two statics survive between sessions. So a second game in the same process starts with a stale clock offset left by a loaded save, and its entrances' first spawns are staggered from a count that has already run up. The reflection in the test only covers the symptom, and it throws if either field is renamed. Real play, such as going back to the menu and starting another skirmish, still has the bug.

I plan to have those classes reset their own state when a game starts, in the other files, and then drop the reflection and the matching comment text here. The AI reload stays as it is. I still need to find the right initialisation point for each class. For CGC, the reset must not happen after a save has applied its offset, or loading a save would lose that offset. A test should start two skirmishes back to back in one run, with no manual reset. It should check that the clock starts with no offset and that the entrance stagger starts again from 0.